On rooms at the right or bottom edge of the dungeon, the edge wall replaces an exit tile, but a door placed on that exit by the room pattern still appears on top of the wall. That leaves a door leading nowhere. Edge rooms should show a plain wall there, with no door.

The room setup applies the pattern first and then the edge walls. Those walls set baseTiles[3], [5] and [7] to "DungeonWall" when the room sits on the left, right or bottom boundary. The existing comment says it outright: on the right or bottom edge the door stays in specialTiles, over a wall. So a door drawn there sits on top of a wall at the dungeon boundary. I fix this by clearing specialTiles[5] and specialTiles[7] in the same branches that wall them off. Removing the wall override instead would leave an open exit into a room that does not exist.

I update the comment to say the door is now dropped along with the exit. I only change the right and bottom branches. The left and top branches still set their walls without touching specialTiles, and I want to check whether a door can land on those tiles too. Other code that reads specialTiles probably has to accept a null entry, so that needs a look. A test should build a room at roomX == totalRoomsX-1 and at roomY == totalRoomsY-1, using a pattern with doors on those exits. It should assert that the tile is a wall and that its special tile is null. It should also confirm that interior rooms keep their doors.